Opening the Synergy playlist from the "More" menu should show the sections of the Synergy app as a submenu. Picking one, such as "Yoga thuis", should then open its videos. This flow has no test coverage yet, so a regression there would go unnoticed.

The existing UI tests start the phone app with a config from a transform and walk through the menus with helpers like Phone.OpenFromMore, Phone.WaitToSee and Screen.Tap. None of them covers a section of type SynergyPlaylistHelper. I want a test that injects such a section: a hidden AppSection with AppId 1001, named "Synergy", inserted just before the closing ChildSections tag. The same transform has to be passed both to Phone.CmsServesConfig and to Phone.StartWithConfig, so the local config and the one fetched from the CMS agree. Otherwise a refresh could drop the section partway through the test.

The section is Hidden, so the test also checks that it can still be opened from "More". It should confirm that the submenu lists the other app's sections, with "Kracht en conditie" visible. Tapping "Yoga thuis" should land on a VideoPage that shows "Ontspannen na het werk". Those titles depend on the fake CMS data for app 1001, which I still need to check exists.